Several test classes each carry their own copy of the same setup. Each copy creates a player who has already finished the opening race, seeds one extra save file, moves the sign-in date back a day, or joins a fixed prefix of commands onto more commands. The copies differ in small ways and drift apart. One has a default file argument. Another only handles the pack save. Another rebuilds the login path by hand. The goal is for every test to start from the main screen, seed a save, and simulate the next day in one consistent way, so that new tests stay short and agree with each other.

Right now MainTests has a static ToMain(file, text) that makes a new Play, writes GKSave.json with firstEnter false, then writes the given file. LoginTests has its own ToMain(pack), which takes only the pack text for PackData.json, plus a Then helper that prepends its toLogin array. StoreTests inlines the same save writing and array concatenation. GirlTests and BulletinTests write GKSave.json directly. BulletinTests also has a NextDay that rewrites lastQuit in LoginSave.json with a Regex. These copies are the same idea written again and again, and each test file has to import System.IO, and sometimes Regex, just to set up state.

I'm putting these on Play itself. There will be a static ToMain whose defaults are GKSave.json and the firstEnter-false text, so with no arguments it writes that file twice, which does no harm. I'm adding a Write(file, text) instance method so nobody joins paths against dataDir by hand. NextDay will reuse SaveFile("LoginSave") to read the file before rewriting lastQuit. Then(first, more) will be static and take the prefix explicitly, since LoginTests and StoreTests each use a different prefix. Keeping Then on each test class would just keep the copies around. I considered a static ToMain in MainTests that the other classes call, but that would tie unrelated test classes to MainTests, so the harness is the better home.

Once the helpers exist, MainTests calls Play.ToMain and drops its local copy and its System.IO using. LoginTests' old ToMain took only the pack text, so its calls become Play.ToMain("PackData.json", ...). The "{}" case becomes plain Play.ToMain(), which no longer writes a PackData.json. I should make sure that test still signs in with default pack data. BulletinTests keeps System.IO because it still checks GongGao.xml. The assertions don't change. Each test should behave exactly as before, and the existing suite passing is the check that the refactor preserves behaviour.